When a TextController's frame is too small for its text at any font size, the shrink loop keeps lowering fontSize below 1. This happens in both multiline and one-liner modes. Shrinking should stop at size 1 instead, so the text stays visible and the font size stays valid.

Right now, in multiline mode, TextController checks whether the renderer's bounds height is greater than frameHeight. If it is, it drops fontSize by one and calls SetText again. In one-liner mode it does the same when the bounds width is greater than frameWidth. Neither check looks at fontSize. If the frame can't hold the text even at the smallest size, the size keeps going down past 1 into values that make no sense. The fix is to add `textMesh.fontSize > 1` to both conditions, so the shrinking ends at 1 and the text is simply left larger than its frame. I could clamp after the decrement instead, but putting the check in the condition is simpler. It also stops SetText from being called again once size 1 is reached.

The comment on the multiline branch should say that shrinking also stops at size 1. A test should cover both oneLiner values with a tiny frame and long text, and check that fontSize ends up at exactly 1.